When the backed-up settings file has no Finance Export section, the backup is deleted and processing stops early. A missing Export section should just mean no matching interface is found. The backup must be kept and processing should continue normally.

Right now, after loading BackupEposQtrl into an XDocument, the code checks twice whether lorvoRa/Finance/Export is null or whether its Interface elements are null. If so, it first deletes the backup file and then returns. The Elements("Interface") half can never be null, because Elements returns an empty sequence. So in practice the only trigger is a missing Export node, and that throws away a user's backup. I drop both checks and build xQuery from Elements("Export").Elements("Interface") instead of Element("Export"). A missing Export then gives an empty sequence rather than a null dereference, and the where on OnlineShopProductName simply matches nothing.

I am not adding a softer guard, because this form needs no special case. The lorvoRa and Finance lookups still use Element, and Attribute("Product").Value still assumes the attribute exists. Those are unchanged and worth a look. The code after the query now runs even with no matches, so I should check that it handles an empty xQuery. In the related export code, the Store XPath gets scoped to the Product interface too. A test should confirm that a backup with no Export node survives and that a backup with a matching Interface is still selected.